When a grid business entity item refers to a TemplateId that matches no business entity card in the solution configuration, building the view's HTML throws a null reference error. The component should instead render with empty content, so a stale or mismatched template reference no longer breaks the view.

GetHtmlContent looks up the card template in solutionConfiguration.BusinessEntityCards. It compares each card's ControlId, converted to text, against GridBusinessEntityItem.TemplateId. FirstOrDefault returns null when nothing matches, and the code then reads template.HtmlContent directly. So any item whose TemplateId points at a missing or renamed card throws. The guard only checks that the item and its TemplateId are non-null, not that the lookup succeeds. The comment above the lookup describes this throwing behaviour and needs updating.

The smallest fix is to null-propagate the lookup result and fall back to an empty string. That matches the initial value of htmlContent, and it avoids choosing between sending the item to the else branch or adding separate fallback logic. A card that exists but has null HtmlContent also becomes empty. A test should cover three cases: a non-matching TemplateId yields empty content without throwing, a matching one returns that card's HtmlContent, and a matching card with null HtmlContent yields an empty string.